Re-signing an XML signature only works with RSA-SHA1. When the signature was made with RSA-SHA256 or RSA-SHA512, the new SignatureValue is always computed over a SHA1 digest, so the result no longer matches its own SignatureMethod and fails verification. Re-signing should use whatever hash the SignedInfo declares, so SHA256 and SHA512 signatures verify with the certificate.

Two smaller fixes are also wanted. Building the Office signature object should not fail when no signature image file is set or the file is missing; it should simply leave the image empty. Signature part streams should be closed after the XAdES information is written.

There are two places that re-sign SignedInfo. One canonicalizes with the 2001 C14N transform and the other uses its own transform on a copy of the node. Both create a SHA1 hash object, digest the canonical SignedInfo with it, and call SignHash with the SHA1 OID. Neither reads the SignatureMethod element in the SignedInfo they are re-signing. A document signed with the rsa-sha256 URI therefore ends up with a SignedInfo that says SHA256 and a SignatureValue that is a SHA1 signature. Any verifier, such as SignedXml.CheckSignature, rejects it.

The right choice is to take the hash from the SignedInfo node itself, not from the algorithm URI the caller originally passed. The re-sign paths only receive the certificate and the stream, so the document is the only reliable source. The existing helper near the top of the class returns a hash algorithm for the manifest, but it serves a different purpose. I want a small private static function that reads ns:SignatureMethod/@Algorithm through the same namespace manager. It should map the xmldsig-more rsa-sha256 and rsa-sha512 URIs to "SHA256" and "SHA512", and fall back to "SHA1" for everything else. The rsa-sha1 URI, a missing element and unknown URIs all keep today's behaviour. The name string then drives both HashAlgorithm.Create and CryptoConfig.MapNameToOID, so the digest and the OID passed to SignHash cannot disagree.

One thing still needs a look: the key is cast to RSACryptoServiceProvider. SignHash with a SHA256 or SHA512 OID depends on the provider behind that key supporting those hashes. The test certificate probably exercises this, but keys from other stores may differ. The cast can also yield null for keys that are not CSP-based. I am not changing that here.

CreateOfficeObject calls File.ReadAllBytes on m_imageLocation unconditionally. With no image configured it throws before any signature is produced. I will guard this so that a null or empty path, or a path that does not exist, gives an empty base64 string. The OfficeObject resource is formatted with an empty image in that case. This is quieter than throwing, but a signature without an image is a legitimate outcome.

Both calls to AddXadesInformation receive the result of SignaturePart.GetStream() directly, and nothing disposes it. I will wrap each call in a using block so the part stream is closed once the XAdES properties are written. That applies to the signature with the Office object and to the plain XAdES branch. AddXadesInformation itself has to accept a stream that will be closed after it returns. It must not keep the stream beyond the call, which I should confirm.

The tests should pin down the re-sign round trip per algorithm. The SignAndResign helper should take an algorithm parameter that defaults to rsa-sha1. The theory should add an XADES_EPES case with rsa-sha256 and assert that the re-signed document verifies with the certificate. The existing XMLDsig and XADES_EPES rsa-sha1 cases show that the fallback keeps working. A test that signs with no image path would cover the CreateOfficeObject guard, if the test project has a convenient way to reach that path.